The Big Dug boss test only checks a hand-built boss sitting in the scene. It never runs the boss the way a real level does, where the level controller spawns the boss from a prefab after the player presses start. As a result we get no coverage of the real flow, in which the boss hides with its collider off, charges forward, eats, and throws bowls. We also cannot tell whether the spawned copy ever writes back to the prefab. I want the test to drive the boss through its own level spawn and show that the spawned boss runs its full routine and can be beaten.

Today the test builds a BossBigDugCollision at z -5 and sets its aura, wave, three minions and bowl by hand. It waits up to 60 frames for the camera shake and then hits the boss with a beam. It never goes through GameController, so it cannot catch bugs in how the level spawns the boss, or in how a spawned instance behaves differently from the object that was authored. The most likely bug is the spawned boss sharing state with the prefab, or moving the prefab itself.

I plan to reset Host and build a controller for "BossMission"/"levelBoss1" with 11 enemy slots. The configured boss becomes a prefab, and the controller's enemies[9] and enemies[10] will point at it through Host.Prefab. I also add a player, press start, and find the live boss by its "BossDug" tag. Asserting NotSame against the prefab proves that a real copy was made rather than the prefab being reused. I give the prefab four minions instead of three, probably because the spawned routine can use more than the old one. The wave emitter now sits on the prefab object so that it gets cloned along with the boss.

The test should pin down the routine in order. The boss plays "hide" within 30 frames with its Collider disabled, then "eat" within 10 frames, by which point its z has moved past -5. The camera shake follows within 10 frames and bowls exist. At the end the prefab's position is still (0,0,-5), which guards against the instance moving the prefab. The remaining hit and health assertions should stay as they are. Other files, such as the menu test's scene check, change along with this, and the helpers they rely on still need a look.